Saving a project writes a 120x90 preview.png of the start page, but this code no longer builds against the current page preview method and its comment no longer matches the image it asks for. The preview should be saved without lock signs, and the save path should compile again.

The save code asks the start page for a 120x90 image and writes it to preview.png in a using block. It passes named arguments, withoutGrid: false and isDesignerPreview: true, and its comment says the preview has a grid. The parameter list of GeneratePreviewImage has probably changed, so those names may no longer exist and the call would then stop compiling. I could switch to whatever the new parameter names are. I prefer plain positional arguments instead, keeping the same values, false and true, so the call no longer depends on parameter names. The cost is that the two booleans no longer say what they mean, so the comment has to carry that: a preview of the start page without lock signs.

I still need to check that the second and third parameters really mean this now, so that false and true give an image without lock signs. Any other callers that use the old names probably need the same fix. A test should save a project and check that preview.png exists at 120x90, and ideally that no lock sign is drawn on a locked control.